The quest code's comments and one helper name no longer match the project. Doc comments still name PlayerInventory, PlacementController and BuildingData.buildingId. Building placement now goes through BuildingPlacement, and buildings are identified by BuildingQuestId.BuildingId. The private helper shared by kill and talk reports is called TryApplyKill, which misleads anyone reading the talk path. I want the QuestManager docs and the ObjectiveType/QuestObjective docs to name the right systems and ids, and the helper name to say plainly that it serves both objective types. Behavior must not change.

Right now ReportKill and ReportTalk both send their lambdas to a private method called TryApplyKill. They pass ObjectiveType.Kill or ObjectiveType.Talk and the target id. The comment above that method already says it is shared by Kill and Talk because both count one report against a targetId. So the logic is right and only the name is misleading: anyone tracing ReportTalk lands in something that looks kill-specific. The class summary says there is no manual integration with PlayerInventory. The ReportBuild summary says PlacementController commits buildings matched on BuildingData.buildingId. The objective enum and QuestObjective docs in the other file repeat the PlacementController/BuildingData wording. These names are stale and would send a reader to the wrong hook.

I'm renaming the helper to TryApplyKillOrTalk. I considered splitting it into separate Kill and Talk methods, but they share all their logic and differ only in the type they pass. Two copies would drift apart for no gain. A generic name like TryApplyCount would hide which objective types the method is meant for. The method is private, so the only callers are the two Report methods in this class. I'll still search the project for other references in case something reaches it indirectly. The doc comments change to InventoryManager, BuildingPlacement and BuildingQuestId.BuildingId, and the other file gets the same wording so the descriptions agree.

Nothing here changes runtime behavior: the parameter list, the index bounds check and the dispatch stay as they are. Existing tests for Kill and Talk progress should pass unchanged. It's worth checking that a Talk report still only advances Talk objectives and a Kill report only Kill objectives, since that type argument is the one thing that tells the two paths apart.